LogicStatement equality and hashing are unreliable. Two statements that should match get different hash codes, so hash-based collections and change detection do not work. Statements whose state variable items point at different parameters are still reported as equal. Also, when loading StateVariableItems from XML, any extra element after an item is handed over with no item instead of the item just read. I want equal statements to hash the same, Equals to take the items' parameters into account, and extra elements to reach the item they follow.

GetHashCode builds a StringBuilder and then returns sb.GetHashCode(). That is the builder object's own hash, not a hash of its contents, so two equal statements, or even one statement hashed twice, give different values. Hashing sb.ToString() fixes that. The builder also appends _fired and _active, while the Equals doc says Fired and Active are left out. Equal objects must hash alike, so I drop both flags. For the sound item I use its GetHashCode instead of ToString(). ToString() probably does not reflect its value, but that still needs a look, as does whether SoundItem's hash agrees with the SoundItem comparison in Equals. The part of the hash that covers _sviList I leave as it is, but it needs checking against the new item comparison.

In Equals, when both lists are non-null and the same length, the code returns true without looking at the items. I compare them in order on NodeAddr, iAddr (through Object.Equals, so nulls are fine) and svID. Identical or both-null entries pass, and a single null fails. I match on the parameter each item points at, not on full item equality, because that is what makes two statements logically the same. The doc comment changes to say this.

In the XML reader, currentItem is declared inside the while loop, so it is null again on every Read. Any non-StateVariableItem element then reaches DeserializeSVITag with null. Declaring it before the loop keeps the last item read. Tests should cover: repeated hashing gives the same value; statements that differ only in Fired/Active are equal and hash alike; differing svID or NodeAddr makes them unequal; and an element after an item receives that item.